The virtual method that every parsed formula token overrides to compute its value is called AddSubscriber. The name says nothing about what the method does. It reads as event wiring, not as the routine that takes a token list, cell context, range aggregator, evaluation state and evaluation id and returns the computed result. Anyone reading operators, reference tokens or function implementations has to learn this by tracing calls. The method should carry a name that states plainly that it evaluates the token. Its signature and behaviour must stay exactly as they are, across every token type that overrides it.

In this file several token classes override AddSubscriber with the same five-parameter shape: TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId. One is a binary operator whose body picks the aggregator with DeclaredKeys.BrokerID, falling back to ContinueType.NextPos. Another returns TFlxFormulaErrorValue.ErrRef when GetRowType() is true. A third is an abstract base that calls ReadResolution and then defers to an abstract RecordEvents. Each body computes and returns a formula result. Nothing in them subscribes to anything, so the name misleads anyone reading them.

I plan a pure rename to Evaluate. I am keeping the parameter list, return type, internal override modifiers and the bodies exactly as they are. The odd parameter names, like TypeKeyword or DepartureTime, are just as unclear. Renaming them would widen the change and make review harder, so I leave them. I also considered adding a new Evaluate that forwards to AddSubscriber. I am not doing that, because it keeps the confusing name alive and adds an extra virtual hop on a hot path. One clean rename is better.

An override rename breaks the build if any level of the hierarchy misses it. The base declaration in the shared token class has to change, and so does every override in other files. Those include the function tokens that return false, the random-number token, the LAMBDA-style token with its recursion cap, and the OFFSET and table tokens. Callers have to move too. The ReadResolution override that forwards to this method with ContinueType.NextPos is one such caller, and there are probably others in the evaluation loop. Since this is C#, the compiler will flag any remaining override whose base method no longer exists. I still need to grep for string or reflection uses of the old name, and for any other unrelated method also called AddSubscriber, so I do not rename that by mistake.

No behaviour changes, so the existing formula-calculation tests are what pin this down. Operators, reference tokens returning #REF!, array arithmetic and the nested-lambda #NUM! cap should all give identical results. A clean build with no missing-override errors confirms the rename reached everything.